The training import code that reads the education time and the learning type from the spreadsheet is cluttered. It has a redundant "? true : false" ternary and piles of extra parentheses and chained ToString() calls around the learning-type cell. This makes it hard to read and review. I want it tidied up so it says plainly what it does, with no change in behaviour.

Right now InheritEducationTime is set from the comparison EducationTime == 0 wrapped in a ternary that returns true or false. The comparison is already a bool, so the ternary adds nothing. The learning-type block reads cell (11, 2) three times. Each read wraps GetCellValue(11, 2) in extra parentheses, two of them call ToString() twice, and calling ToString() a second time on a string just returns the same text. All of this is noise that hides the real logic: skip the cell when it is "0", otherwise pass its text to DetermineLearningTypeId and log it. I plan to assign the comparison directly and cut each read down to a single GetCellValue(11, 2).ToString().

I could read the cell once into a local and reuse it. That is a fair alternative. For now I'm keeping the three separate reads so the change stays purely cosmetic and easy to verify. Behaviour has to stay the same. Both old and new forms call ToString() on the cell value, so a null cell throws in the same way. The "0" check, the value logged, and the error check that follows are unchanged. A test can pin this down: an education time of 0 marks the time as inherited, a learning-type cell of "0" leaves LearningTypeId unset, and any other value is resolved and logged exactly as before.